The bookshelf pagination view model still builds and publishes a list of page numbers around the current page, and keeps a command for jumping to a page picked from that list. The shelf now pages only with next and previous, so this list and command are dead weight: every recount of the pages still builds the window for nothing. The view model should only track the page count and current page.

Today BSPaginationViewModel exposes NextPage, PreviousPage and ListPageChanged, plus a Pages property of one-based page numbers. Whenever countPages runs, it sets TotalPages from pagination.getTotalPageCount. When there is at least one page, it also calls pagination.Pager with ItemCount, CurrentPageIndex + 1 and PageSize and copies pagination.Pages into Pages. When there are none, it sets Pages to an empty list. Each assignment raises a "Pages" change notification. Nothing in this class reads Pages back. The only purpose of ListPageChanged is to act on a choice from that list.

I'm taking out the pages field, the Pages property, the ListPageChanged command and the Pager call in countPages. That leaves countPages setting only TotalPages, and lets the System.Collections.Generic import go. I'm not touching BookshelfPagination itself: its Pager and page window stay, and its tests keep covering them. Only their header comment needs to stop saying the view model takes the window. The doc comment on the page-loading method, which talks about the page list being recounted, should just say the pages are recounted.

I still need to check the bookshelf XAML and anything else that binds to Pages or ListPageChanged, because a stale binding would fail quietly at runtime rather than at compile time. I also need to decide whether ListPageChangedCommand itself becomes unused and can be deleted. A test should pin down that TotalPages follows getTotalPageCount for a given item count and page size, including zero items giving zero pages.